The watcher can hang or misbehave in several timing-dependent ways. A stop that arrives just after start has taken the mutex never completes. A stop can also leave the file-processing thread waiting forever. A newly scheduled synchronization can be missed until the old time comes round. File events stop being processed correctly after about 24.9 days of uptime. StartSync throws when the start fails, and a file system watcher error can surface an unhandled exception. Stop should always finish, schedules should be honoured, long uptimes should work, and a failed start should simply leave the watcher stopped.

Several of these problems are lost wakeups on monitors. In SynchronizeRemoteDbs the loop reads db.GetNextSynchronizationTime() outside synchronizeRemoteDbLock, then takes the lock and waits, either indefinitely or for the remaining milliseconds. If another thread reschedules and calls PulseAll between the read and the Wait, nobody is waiting yet. The synchronizer then sleeps until the stale time, or forever when that time was DateTime.MaxValue. I'll add a counter that every pulser increments under the lock: the scheduling method and the pulse after UpdatePathsMarkedForUpdate. The loop snapshots it before reading the time and, under the lock, only waits if it is unchanged. Otherwise it goes round and reads the time again. A counter fits better than a boolean because the synchronizer never has to reset it, so it cannot race with a second pulse.

ProcessFiles has the same pattern on filesTouched. It waits without re-checking workerThreadAbortRequest under the lock. A SoftStop that sets the flag and pulses just before this thread takes the lock wakes no one, and the worker blocks for good while SoftStop waits on it. Checking the flag inside the lock, right before Monitor.Wait, closes that gap, because SoftStop's pulse has to happen under the same lock.

The start coordinator thread acquires the mutex and then does lock(startStopLock) to create the processing and synchronizer threads. SoftStop holds startStopLock while it waits for this thread to finish, so a stop that lands between AcquireMutex and the lock deadlocks. Reordering the locks would be a wider change. Instead I'll enter with Monitor.TryEnter using monitorLockWaitSleep as the timeout, and between attempts return if workerThreadAbortRequest is set. The body moves into a try/finally with Monitor.Exit. Returning early means the new threads are never created, which matches what a stop wants. The existing outer try around the mutex should still release it, but I need to confirm that on the early return path.

The quarantine test compares ft.Tick < now - fileUnaccessedGuarantineTime. The ticks are probably Environment.TickCount values, which turn negative after about 24.9 days. The subtraction then wraps and the comparison gives nonsense. Comparing the difference, now - ft.Tick > fileUnaccessedGuarantineTime, stays correct under unchecked wraparound. Scan touches use tick 0 and are meant to pass on the first round. With the difference form, a negative now would make them look fresh, so tick 0 needs its own explicit test. A real event landing exactly on tick 0 would skip quarantine, which seems harmless.

There are two smaller robustness fixes. StartSync polls remotingInterface.SuccessfullyInitialized up to 20 times at 100 ms. After a failed start remotingInterface is null, so it throws. A null check ends the loop immediately, and callers can use IsRunning to see the outcome. watcher_Error calls ScanFileSystem on the watcher's event thread, where an exception would probably go unhandled. I'll wrap the call and log the exception under the same "watcher_Error" tag.

For tests, the deadlock case can be pinned by having a thread hold startStopLock via reflection. That thread calls SoftStart, waits until mutexAcquired is true, then calls SoftStop, and the test asserts it joins within a bounded time. The failed-start case builds a Db whose directory lacks the template so IsInitialized is false. It then asserts StartSync returns without throwing and IsRunning is false. The synchronizer and tick races are harder to force deterministically, so I'll rely on reasoning there rather than timing-based tests.